When I select a customer in the customer list, press Next 10 and then press Configure, the wrong customer can be configured. The wrong one is also saved as the last configured customer, which File > Exit keeps for the next start. Paging should leave the selected customer as the one that Configure, Delete, the fields and the arrow keys act on, so that configuring after paging affects the customer I picked.

In scrollGridCustomer, the grid is scrolled under Mono by moving the current cell: first to the top, then down to the last row that should be displayed. Afterwards it clears the selection and only sets Selected on the previously selected row. So the highlight is right, but the current cell stays on whichever row the scrolling left it on. Configure, and probably the arrow keys, act on that current row rather than on the highlighted one, so after Next 10 they reach a different customer.

I don't want to change Configure to read SelectedRows, because the arrow keys would still disagree with the highlight. Instead I'll move the current cell back to the selected row. That makes the grid scroll the row into view and undo the paging. To prevent that, I'll save the vertical scroll bar's value before the move and restore it afterwards. Then I'll bump Height up and down once, since the grid redraws from its scroll bar on a resize. When nothing was selected (intSelected < 0), nothing happens.

For the test, I'll let the Configure helper take a null name, meaning "use the current selection without clicking a row". The test then adds an addressable customer and fills up to at least 40 conventional ones so the list can page. It clicks the addressable customer, presses Next 10 and configures with null. It checks that the opened screen shows that customer's id with " Factory Default", and that intLastConfiguredCustId equals that id.